When a QTE event starts right away (not triggered by animation), its first slowdown step uses a stale value, either the previous roll or the default. The slowdown for the event should be decided before it begins, so that the first frame already uses the correct value.

Right now the setup method stores SuccessDirection and SequenceOwner. Then, unless StartedByAnim is set, it calls StartQTEEvent straight away. Only after that does it roll QTESlowdownValue, from the defendant's override range when SequenceOwner.GetDefendantQTEOverride() returns true and from QTESlowdownValueMin/Max otherwise. The existing comment already admits the flaw: the first frame of StartQTE runs synchronously and reads QTESlowdownValue before the roll. So the first lerp step uses whatever value was left over.

The simplest fix is to roll the value first and start the event after it. I could add a separate first-frame special case inside StartQTE instead, but that would hide the ordering problem rather than remove it. Events flagged StartedByAnim keep waiting for AnimStartQTEEvent, and by then the value is set in either order. A test should check that the very first slowdown step matches the value rolled for this call, and should cover both the override branch and the default branch.